The guard that skips re-reading a ToolStripComboBox's bindings while its list position is past the end is hard to read. It looks up the same CurrencyManager through BindingContext twice in one long line. It should be clearer to maintain, with exactly the same behaviour.

Inside the loop over controls, the code skips a ToolStripComboBox when its DataSource's CurrencyManager still has a Position at or beyond its Count. That happens when an item has vanished from the list but the manager has not caught up yet, and Mono crashes if the selection changes at that stale position. The current condition indexes cb.BindingContext[cb.DataSource] twice and casts it twice, all on one line. That is hard to read and does a redundant lookup.

I'll look the manager up once into a local, cm. It stays null when cb is null or has no DataSource, so the null-conditional handling carries over. Then the check becomes cm!=null && cm.Position>=cm.Count. The comparison stays exactly >=, so no behaviour changes and nothing else needs editing. A test should confirm that a combo whose list has shrunk below its position is still skipped and its bindings are not read. It should also confirm that controls without a DataSource, and non-combo items, still get ReadValue.